The AF-FFT audio spectrum display shows the wrong frequency range. The span it covers changes with how many samples it happens to read each frame, not with the audio's sample rate. This puts tones at the wrong place on the axis. The display should map bins to frequency from the source's sample rate so the layout is correct and stable.

Right now the renderer reads up to `_fft.Length` samples into `_samples` and gets the count back in `got`. It then takes `range` as the smaller of `RangeHz` and `got / 2`, and later computes `binsPerColumn` as `range * _fft.Length / got / columns`. That treats the number of samples read as if it were the sampling rate. The Nyquist limit is half the sample rate, not half the sample count. One FFT bin spans sample rate divided by FFT length, so `binsPerColumn` has to divide by the rate as well. As written, a short read moves every column, and a full read still uses the wrong scale.

I'll swap `got` for `Source?.SampleRate` in both places. I'll fall back to 48 000 when there is no source, which is a common audio rate. `got > 0` stays as the check for whether any data arrived, and `RangeHz` still caps the span. A test should check that a tone at a known frequency lands in the expected column whatever `got` is, and that `range` is clamped at half the sample rate.